The map container class that holds layers and nested groups is called ElraLor. The name says nothing about what the class is, so anyone reading calling code, such as format importers and exporters, the layer tree view, VRT project setup and tests, has to dig in to learn that it is a group of map layers. Comments already have to explain it ("a layer that is itself an ElraLor is a group"). Please give the class a descriptive name that says it is a map layer group, and use that name everywhere it is referenced. Behaviour should stay exactly as it is.

ElraLor derives from VisibleLayer and implements IEnumerable, IMapVisibleLayer and IDisposable. It keeps parallel ArrayLists of layers, names and UIDs and tracks a combined MBR with a WGS transform. It also refers to its own type: Remove, both GetLayer overloads, UpdateMBR and RefreshMBR test whether a child is an ElraLor so they can recurse into nested groups, or whether this.Map is an ElraLor so they can push bounds changes up to the parent. Where the name is unclear, I want it to say what the class is, a group of map layers. So I'm renaming it to MapGroup. The tree view comments already describe it as "a whole map group".

A plain rename is the right tool. Adding a MapGroup subclass or a type alias would leave two names in circulation, and the self-checks like "l is ElraLor" would still read badly. This file renames the class, both constructors and every type test and cast inside it. Nothing else changes: the recursion, the MBR refresh and the removal return codes all stay the same.

Callers need the same rename. That covers the MapJet SelectPolyAt loop, the virtual Export, Import and GetFreeLayerName signatures on the format base class, and the layer tree view's field, Map property, SetMap and menu handlers. It also covers the VRT import and ESRI export code, the Trimble importers with their using blocks, the VRT projects group creation, and the tests. One edge case is easy to miss because the compiler won't flag it. The tree view picks its context menu by switching on ATag.GetType().Name, and that string case must change from "ElraLor" to "MapGroup". If it doesn't, map groups quietly lose the cmsMap menu. I should search the project for any other string, serialized or reflective use of the old name, and check that subclasses of the format base class override the renamed signatures.

The existing tests should compile against MapGroup and pass unchanged. They cover removing a layer from a nested group and checking that the emptied map forgets its box, and the ESRI export round trip. Coverage that would help is a check that the tree view's menu lookup still returns the map menu for a MapGroup tag, since that is the one path a rename can break at runtime.